The report code still calls the old helpers for two jobs: finding the norm interval in force at a given moment, and finding the local start of a day. Every report should use the shared report helpers for both instead. Then behaviour stays the same across reports, and the old helpers are no longer a dependency. The daily split of the report and the norm lookups must give the same results as they do now.

Right now the loop splits the range from Begin to End into local days. It does this with the StartOfTheDay extension on the local time plus one day, and converts the result back to UTC. As the existing comment says, a day with a daylight-saving change is then 23 or 25 hours. Inside the loop, rXXX.GetNormInterval picks the norm interval from bezna_intervaly and nedel_svatky_intervaly for lPartBegin. The same patterns appear in the other reports. There I am moving StartOfTheDay to Fmt.StartOfTheDay and GetNormInterval to reportpomoci.FindInterval. Those reports apply the local-midnight trick to cas, and they look up norms for start, cas_post and f.

This is a plain swap of helpers. I keep the order of operations as it is: convert to local, add a day, take the start of the day, convert to UTC. That keeps the DST-length days and the clipping of the last day unchanged. rXXX.GetActResult stays, because only the interval lookup moves. I still need to check that reportpomoci.FindInterval handles a moment exactly on an interval boundary, and a moment with no matching interval, the same way GetNormInterval did. The header block depends on the norm name changing, so a mismatch there would shift the headers. A test should cover a span across a DST switch, so it checks the 23- and 25-hour slices. It should also check a lookup exactly at an interval boundary for both the normal and the Sunday/holiday lists.